When a batch of time feedbacks is shared out over the operation lines of its production orders, only lines that carry the scanned workplace should take a share. Today a production order line that names just an operation, with no workplace of its own, is skipped, even when that operation's default workplace is the scanned one. The feedback time then never reaches that line. Such lines should be matched by the operation's default workplace, and the result should report that workplace.

GetMdeRueckmeldungVerteiler in BuildPpsData takes a connection, a set of production order document IDs and a set of scanned workplace numbers. It returns the lines that share the time. As I understand it, it matches positions in ELBELORPpsFaBelegePositionen on their own RessourceNummer. A position with RessourceTyp 'AG' holds an operation number (here 'SAEGEN') and no workplace. So it never equals a scanned workplace such as 'AP-S1' and is left out. The workplace for such a line sits in ELBELORPpsArbeitsgaenge as DefaultRessourceTyp and DefaultRessourceNummer, keyed by Mandant and Arbeitsgangnummer.

I want to resolve the effective workplace in the query. An explicit workplace on the line still wins. An operation line falls back to the operation's default, joined per client. I'll report that resolved value in RessourceNummerAg so that callers see which workplace matched. I'd rather do this in one place than patch each caller, because the distribution result is the single source. Some edge cases still need a look: an operation with no row in ELBELORPpsArbeitsgaenge should simply not match, and inactive positions (Aktiv not -1) should stay excluded as before. The test pins down three things with a single order 7301 that has one 'AG' line and an operation default of 'AP-S1'. Scanning 'AP-S1' must yield exactly one line. That line must be BelPosId 1. Its RessourceNummerAg must be 'AP-S1'.